Ads never actually play. Whichever network is drawn, "ua" or "vg", every request ends unwatched, and every rewarded request reports failure. So the free-diamonds offer, the free-hearts refill and the double-coins button on the stage-complete screen can never pay out. Players only ever see the "problem showing the ad" message.

An ad should be shown through the network that was drawn. A rewarded ad watched to the end should give its reward. A request should fail only when that network has no ad ready. An ad the player leaves early should give neither reward nor failure.

Today showInterstitial draws a network with pickNetwork, counts "interstitial" in AdNetworksCount, and counts "interstitialFail" when isReady says no. Nothing else happens. showIncentivized guards against a second tap with _isAdShowing, draws and counts in the same way, and then clears the flag and calls onFail unconditionally, even when the network is ready. isReady only ever asks Advertisement.IsReady() for "ua" and returns false for "vg". The reward path therefore cannot be reached. That is why the store, hearts and complete-screen flows all fall back to the failure popup.

The fix is to really call the SDKs and let their results drive the callbacks. The two methods would duplicate this logic, so I fold both into one private show(kind, onDone, onFail, alertText). showInterstitial passes nulls for the callbacks and the text. A non-null alertText marks the rewarded kind. From that flag I choose the Unity placement ("rewardedVideo" or "video") and decide whether to add Vungle's incentivized options: alert title, text, close and continue labels. Those labels are probably expected as entries on Text next to the existing strings, and I need to check they exist there.

The key design point is that the outcome arrives later and through two different channels. Unity takes a resultCallback in ShowOptions. Vungle raises onAdFinishedEvent, which I subscribe to once in the private constructor. I keep one stored Action<ShowResult>, built per request, that both channels call. It clears _isAdShowing, calls onDone on Finished, and on Failed counts kind + "Fail" and calls onFail. Skipped does nothing beyond clearing the flag. For Vungle I map IsCompletedView false to Skipped, because leaving early is the player's choice, not a network fault. When the drawn network has nothing ready, I invoke the same action with Failed right away. That keeps counting and callbacks in one place, instead of scattering isReady checks as the current code does.

The meaning of _isAdShowing changes too. It now stays set from the request until the network reports the end, not just for the length of the method, so a double tap while the ad is on screen is dropped. Interstitials now go through the same guard, so an interstitial request is also dropped while any ad is up. That seems right, since only one ad can be on screen. The early return that already sits at the top of showInterstitial stays as it is. "Fail" is now counted only on an actual Failed result, either not ready or reported by the SDK, and a skip no longer counts as a failure.

Callers should need no changes. They already pass onDone and onFail. The scenario tests, though, were written around ads never playing. They assert the confirm popup's error text and the offer-wall waiting text, and they seed AFDlastWatched by hand to reach the cooldown.

The tests should pin down the reward paths end to end. A free-diamonds ad watched to the end should raise the saved diamonds and set AFDcoolEnd 3600 seconds after AFDlastWatched. The free-heart button should restore 7 hearts. The double-coins button on the complete screen should turn 120 coins into 240 in VillageCoins. The diamond-store test should now expect the offer wall to be ready and to open, not the missing-ad popup.